Source comments in the Windows shell point at tracker references like "#1352", "#1193's two-sources-of-truth rule", "#1872's lesson", "frontend#3230", "R168 F2" and "(T1–T5)". A reader of the code cannot follow them, and they tie the code's explanations to a history that may not stay reachable. Comments and doc summaries should stand on their own: keep the rule or reason each one states and drop the opaque reference. Code behaviour must not change. This applies to the target-glyph mapping and drawing code and to the neighbouring shell files that carry the same kind of reference.

In `TargetGlyphs` the comments already explain their intent well, but several of them lean on bracketed references. A sentence in the LIT-state note ends with "(#1193's two-sources-of-truth rule)". The assistant-surfaces entry in the process map is tagged "(#1352)". The `For(PickableWindow)` summary says "#1352 — the bar puts the UPSTREAM condition FIRST" and lists "(T1–T5)". The comment on the `Draw` call in the tile drawing starts "ONE DRAWING (#1352)". The `Draw` summary ends with the #1193 reference again. None of these is something a reader can act on from the source.

These notes name where a decision was made, which is a different thing from saying what the decision is. Each sentence already states its rule in plain words: a lit row is a transition toward chosen, assistant surfaces are chat-shaped, minimized rows come first, the glyph path is the same Lucide drawing, and one menu is shared with the pause rows. So I can delete the reference and keep the sentence. I considered swapping each ticket number for a longer paraphrase of the ticket, but the surrounding text already carries the point, and a longer version would only add noise. "(T1–T5)" is also opaque and only makes sense with outside context, so it goes as well. I'll end that sentence after "paste into" and start the next clause as a new sentence.

Deleting text leaves some sentences in an odd shape. In the LIT comment, the line that ended with the reference is left short, so I'll close the sentence at "two similar things." and start "Indicatiors are bright…" on its own line. The misspelling "Indicatiors" is a separate issue and I'll leave it alone in this pass. In the summary for `For`, the parenthetical keeps "the bar puts the UPSTREAM condition FIRST", because that phrase is the explanation itself. I have to make sure the `<summary>` XML stays well-formed and that the closing tag survives on the `Draw` doc.

The same pattern shows up in nearby shell files and gets the same treatment. The registry preference doc starts with "R168 F2:". `CapsulePick` cites "#1872's lesson", "#1352" on `ChoosingBy`, and "frontend#3230" on `WindowsMoved`. Other files in the project probably carry similar references, so a search for "#" followed by digits and for "R" followed by a number inside comments is worth doing to catch the rest. I should only touch comments, never string literals or identifiers that happen to contain such text.

There is no behaviour to test, because every edit is inside a comment or doc comment. What matters is that the build stays clean, including doc-comment XML warnings if those are enabled. Existing glyph-mapping and drawing tests should pass unchanged, since the dictionary entries, the 0.18 inset and the `Draw` call all stay the same. A lightweight check that fails on ticket-style references in comments could stop them creeping back, though that is optional.